The hospital list page builds its table rows by pasting the HospitalID, HospitalName, HospitalIDPacs and HospitalIDList values from the database straight into the HTML. When a value contains characters such as <, >, & or quotes, the table renders wrongly: text vanishes, entities turn into other characters, or the row layout breaks. Each cell should show exactly the text stored for that hospital. Empty values should still show as blank cells, and the edit and delete buttons should keep working.

The loop over dtInfo builds strInfo by concatenating a <tr> for each row. Each of the four cell values is the raw ToString() of its column. An empty string is replaced by a non-breaking-space placeholder. Otherwise the text goes into the markup unchanged, so any markup characters in the data are read by the browser as HTML instead of shown as text. That is the cause of the broken rendering.

I'll encode each non-empty value with Server.HtmlEncode at the point where the string is chosen. Page code can call Server directly, and this touches only the four value assignments. The emptiness check still runs on the raw value, so empty cells keep their placeholder. That placeholder is already HTML and must not be encoded, or it would show up as literal text. I'm not encoding the whole strInfo string afterwards, because the row template, the image buttons and their onclick handlers have to stay real markup. The HospitalIDList placeholder is "&nbsp", which has no trailing semicolon, unlike the other three. This change doesn't touch it. Whitespace-only values are not treated as empty; they get encoded and come out as whitespace, the same as before.

Something to check: if Modify() or other client script reads cell contents, it should read them through innerText or a similar API so it gets the decoded text. If it reads innerHTML, it would now see entities where it used to see raw characters. A test should store a hospital whose name and IDs contain <, >, & and quotes, and confirm that each cell shows those characters literally, that the row keeps six cells, and that empty columns still render as blank cells.